Several methods in Module1 (bva, byb and one between them) will not compile. Each declares a local variable named CPrmNode that also uses the type CPrmNode, so C# reads the type name as the variable. The type now has a plain declaration elsewhere, so these methods are the remaining obstacle to a clean build. I want them to compile while keeping their current pointer arithmetic, return codes and local names.

In bva, byb and the method that starts with the null and invalid-argument check (returning -2147024809), a local is declared as `CPrmNode* CPrmNode`, and bva and byb also cast with `(CPrmNode*)`. A C# local is in scope for its whole block, so inside these methods the bare name CPrmNode resolves to the variable and not the struct. The declarations and casts therefore do not name a type and the file fails to build. The struct CPrmNode is declared at the top level, with no namespace, and native helpers such as cle take `CPrmNode*` while cjf and cjg take and return it. Qualifying the type as `global::CPrmNode` names that struct directly and avoids the local.

I could rename the locals instead. I am keeping the names so that each method still reads the same and nothing that refers to these locals needs to change. This way only the type references change. The arithmetic stays exactly as it is: bva adds 28 to the pointer returned by cpn, byb subtracts 28 from pIPrmNode before calling cle on h minus 416, and the result codes stay unchanged. Other places in the project where a local shadows a type probably need the same check. The test is that the project compiles and that these methods produce the same pointers and return values as they do now.